Using range edit to set the maximum T-seams on a group of products doesn't update T-seams. It overwrites each product's private label company with the number. The range edit should set T-seams and leave the private label company unchanged, so users stop losing private labelling data.

The RangeEdit switch maps each ProductRangeEditFieldNames value to a column update. The MaxTSeams case calls PriceList.Update with PriceList.CN_PrivLabelCo and the integer it converts from NewValue. So the T-seams column is never written, and the private label company column gets a number in place of its text. This looks like a copy-and-paste slip. The neighbouring cases, such as WasteFactor with CN_WasteFactor, pass the column that matches their field name. The fix is to pass PriceList.CN_TSeams and keep the conversion and the trailing false flag as they are. I don't see a reason for any other approach.

The other cases in the switch deserve a quick look for the same kind of column mismatch. A test should create a product that has a PrivLabelCo value, run RangeEdit with FieldName MaxTSeams and NewValue 3, and check that TSeams comes back as 3 and that PrivLabelCo still reads "HOUSE LABEL".